The view models call the event aggregator's synchronous PublishOnUIThread, and their Handle(...) handlers are synchronous, which no longer matches the async event-aggregator API. This includes the template element view model's update and delete publishes. Move the code to the async publish and handle model so it builds and keeps working.

In this view model the FriendlyStringValue setter sets MetadataElement.Value when _isEditable is true and then publishes an UpdatedTemplateElementEvent. DeleteTemplateElement publishes a DeleteTemplateElementEvent. Both go through EventAggregator.PublishOnUIThread. Across the other view models the same change happens at the same time. Handle(...) methods become HandleAsync(message, CancellationToken) returning Task, and publishes become PublishOnUIThreadAsync. That points to a move to the async Caliburn.Micro event aggregator contract, where the old synchronous calls probably no longer exist. Here I only swap the two calls to PublishOnUIThreadAsync.

The simplest option, used in the other files too, is to leave the returned Task unawaited. That way the property setter and the void method keep their signatures. It does mean callers don't wait for handlers, and any fault in a handler isn't observed at the call site. Making DeleteTemplateElement async is possible but I'd keep it consistent with the rest. A test should check that setting FriendlyStringValue while editable, and calling DeleteTemplateElement, each publish the right event carrying MetadataElement. It should also check that a non-editable set publishes nothing.